Migrated disbursement and recoverable-item stages, and stages holding unearned income, cannot currently be given a proper type. There is no ready-made fee type for unearned income, and no status types for a completed item or an item charged at a fixed fee. These should be available as readily as the existing status types, such as written off.

This class already exposes well-known types as static `TypeItem` properties, for example `WrittenOffStatus`. Each getter builds a fresh item with an Id from `WellKnownConstants`, an internal Name and a Display string. The constants now include an unearned-income fee type (75) and a `FixedFeeItem` status (80). Nothing here turns them into `TypeItem`s yet, so the migration code that assigns stage fee types and item statuses has nothing consistent to use. I'll add three getters in the same style: one fee type for unearned income, and two status types for completed and fixed-fee items. The enum values are cast to long so the Ids match what is stored.

I'm not reusing the `FeeTypes` dictionary for the display text, because it probably has no entry for 75. I still need to confirm that `StatusType.Completed` exists and is not just `Complete` under another name. Keeping each getter returning a new instance means callers can't mutate a shared object. A test should check that each Id equals its constant and that the Name and Display strings come out as written.